After a round, the green strip drawn behind the "… reçoit … jeton(s). A vous … de jouer" message does not fully cover the message area, so traces of earlier text can show along its top edge. The strip should fully cover that area so each new message reads cleanly.

Right now the banner is filled with FillRectangle(0, 550, 1080, 60), and the message is then drawn with DrawText at (50, 550) in size-30 yellow text. The strip starts exactly at the text's y coordinate, leaving no margin above it. Glyphs such as the cedilla, accents or tall capitals, or earlier text drawn in this band, probably reach slightly above 550 and are not cleared. I will start the fill 10 pixels higher, at 540, and keep the height at 60 and the width at 1080. I prefer this to moving the text down, because other messages probably share y 550, and I want to leave the text position alone.

The trade-off is that the strip's bottom edge moves from 610 up to 600. I need to confirm that 30-point text starting at 550, including descenders, still fits within 600. I also need to check whether other places draw this same banner at 550, so they can be aligned the same way. To test it, I will play several rounds in a row and check that no fragment of a previous name or count remains above or below the new message.